Several gameplay scripts make redundant component lookups and keep leftovers. Examples are a GetComponent on an argument that is already a Character, lookups on references that already have the needed type, unused locals and an unused using directive. Clean these up without changing any gameplay behaviour, so the code is easier to read and does less needless work.

In Char_MilkCow.HandeCollisionWithCharacter the parameter is already typed as Character. Calling other.GetComponent<Character>() only fetches a component on the same object, so it gives back that object or at least a Character sibling. Using the parameter directly keeps the healing logic as it is and drops a lookup. The stage == 1 gate stays, as do the same-team check and the healedCharacters.Contains guard, so repeat contact still heals only once. I keep the null check on other, because callers might pass null or a destroyed object, and Unity's overloaded null comparison covers both cases.

The same cleanup fits elsewhere. In LevelManager, GetComponent<Char_Rabbit>() replaces the cast, and if the object has only a non-rabbit Character it still finds none. Other cleanups are the `.gameObject`/`.transform` hops, the LevelMananger lookups, the unused Rigidbody2D local, the single-use energyCost local, and the CompilerServices using. A test should confirm that a teammate is healed exactly once and other teams are untouched.